The transfer screen crashes instead of showing its validation message when the amount field holds non-numeric text or no destination bank is chosen. Invalid input should produce the usual "Enter valid Transfer amount" or "Select Destination Bank" prompt rather than an exception.

Right now the handler calls banksSelected.SelectedItem.ToString() without checking for null. With nothing selected that throws before the dBankId/dBankCode guard ever runs. The guard also only rejects an id of exactly 0, so a negative "no selection" id could slip through, and I'm switching it to `<= 0`. The amount check has a similar problem. It rejects empty or null text, but then calls Convert.ToDecimal, which throws on text like "." or "abc". The "Enter valid Transfer amount" message is never reached for those inputs.

I'll use a null-conditional on SelectedItem so dbank is just null and the existing guard reports the missing bank. For the amount, I'll use decimal.TryParse joined to the positivity test, so bad text and non-positive values get the same message. I'll apply the same TryParse pattern to the other amount screens (transfer, recharge, bill, alert dialog) to keep them consistent. Tests should cover no bank selected, amounts of "abc", "0" and "-5", and a valid "10.50" that goes through.